The IBGE status icons on the customer/supplier details screen fade in and out through bare calls to Ocultar and Exibir. Several screens across the project also use a modal-dialog helper whose entry point is likewise called Exibir. While these names are used unqualified, which routine a call reaches depends on module imports and overload resolution. That is fragile and can break the build or pick the wrong routine. Every fade call on this screen should clearly target the opacity helpers, so the icons keep animating exactly as before and the code stays unambiguous.

In CustomerSupplierDetailsView there are two IBGE icon routines, both guarded by the MOSTRAR_CIDADE_ESTADO configuration flag, plus Exibe_Icone_IBGE_Atencao. They toggle IBGE_OK and IBGE_Atencao by setting Width, Margin and Visibility and calling Ocultar or Exibir with a 200 duration, a 0, Nothing and True. Those calls are unqualified, so they rely on the compiler finding a single imported module member with that name. The dialog screens (NotifyingScreen, AccountEntryScreen, the report screens and others) also call a bare Exibir, but with a completely different, long argument list. With two modules both exposing Exibir, resolution is probably ambiguous, or at least a future overload could silently capture the wrong call.

Adding imports aliases or renaming one of the helpers would also remove the clash. I prefer explicit module qualification at each call site. Every call then states its target, the helper names stay the same, and nothing changes for callers elsewhere. Here that means prefixing the fade calls with Extensoes_Opacidade, while the dialog call sites elsewhere get Dialogo. I keep the arguments and the surrounding Width, Margin and Visibility assignments exactly as they are, so the behaviour doesn't move. That includes the odd order where IBGE_OK is set Hidden just before Exibir fades it in.

Other files with bare Ocultar or Exibir calls still need a look, because any left unqualified would keep the ambiguity alive. The Extensoes_Opacidade members I call probably need to be accessible with this five-argument signature, and I should confirm that. A test, or at least a manual check, should pin down that on the ok path IBGE_OK ends up 18 wide with a left margin of 3 while IBGE_Atencao is collapsed, and the reverse for the attention path. It should also confirm the project compiles with no ambiguous-name errors.